The JobStep business layer is full of redundant casts to JobStep on values that are already typed. The generic GetFirst<JobStep> result gets cast, and so do elements of the step list. The noise hides the real typing and makes the code harder to maintain, so these casts should go without any change in behaviour.

Today the by-id lookup builds a JobStepFilter with the Id set and then wraps the result of GetFirst<JobStep>(GetByFilter(jsFilter)) in an explicit (JobStep) cast. Further down, when list.Count == 1, it casts list[0] to JobStep before reading JobId. Both casts only make sense if GetFirst returns object and the list is untyped. If GetFirst<T> already returns T and the list is a generic List<JobStep>, both casts are noise. I need to confirm those signatures, probably in the shared base layer and in GetByFilter's return type, before I drop them. If they are still untyped, that has to change first, or the code won't compile.

I am removing the casts rather than switching to "as" casts or var, because with correct generic types the compiler already guarantees the type. No runtime behaviour changes. A null result from GetFirst still comes back as null. A test should check that the by-id lookup returns the matching step, or null for an unknown id. It should also check that the single-item path still reads JobId correctly.